When the key tables are built, each header's unique keys are filtered for null or empty values in two separate places. The header-to-keys and key-to-headers tables should be built from a single filtered set, so they always agree and each header's keys are read only once.

Right now the loop calls syncHeader.GetUniqueKeys() and enumerates the result twice. The first pass filters out null or empty keys into a list for headerToKeys. The second pass is a foreach over the raw sequence that skips null or empty keys itself before filling keyToHeaders. The two tables end up equal only because the same rule is written twice. If GetUniqueKeys returns a lazily built or otherwise non-repeatable sequence, the two passes could see different keys or repeat work. I also have to keep two comments in step about why empty keys are dropped.

I'll filter once, right after GetUniqueKeys, into a materialised list. That list goes into headerToKeys and also drives the keyToHeaders loop, so the skip branch inside the loop goes away. One comment on the filter now covers both tables. The comment about Dictionary.Add throwing ArgumentException for a duplicate header stays next to the Add. Behaviour should not change. A test should check that a header whose keys include null, empty and duplicate-free valid values gets exactly the valid keys in headerToKeys, and appears under only those keys in keyToHeaders. It should also confirm that two headers sharing only an empty key are not paired.